Volumes set in the audio settings don't take effect when the game starts. Sound effects, ambient and music play at their default levels until the player opens the settings page again. The saved levels should apply on launch, so the player's choice persists across sessions.

Today MusicManager keeps a Volume and handles muting the menu music and the radio. It never reads the saved audio configuration, so the MasterAudio buses keep their defaults after a restart. The settings page probably pushes the values only when it is opened or saved. I'd rather not rely on that page being built, so I'll apply the volumes in MusicManager's Start, which is a singleton that exists from launch. It reads each "audio" key from GlobalConfig, falling back to the value in Constants.DefaultSettings and then to 1. It sets the "[SFX]", "[Ambient]" and "[Music]" buses, and it also assigns the music value to Volume so the radio and menu logic agree with the bus.

One edge case is a first launch with nothing saved, which the default-settings fallback covers. Another is that Start may run before MasterAudio initializes its buses, which still needs checking. The other settings pages that show saved values in Awake follow the same idea. A test should save non-default volumes, start the game, and assert each bus volume and Volume match.